When the application starts, the main frame should show the document's menu (resource 129) drawn by the owner-drawn menu class. Today it does not. The menu resource is parsed into the owner-drawn menu's own item data, but no real Windows menu is built from it, so the frame never gets a menu bar. Even with one, measure and draw requests would not reach the owner-drawn menu's code. The wanted result is a startup menu that behaves like the real program's. Popup init, measuring, drawing and shortcut letters should all be handled by the owner-drawn menu.

Right now LoadMenuById finds the RT_MENU resource, skips the MENUITEMTEMPLATEHEADER and hands the item list to BcmLoadItems. That routine builds a BCMenuData for each entry, appends it to the menu's data array at offset 8, and for a popup creates a sub-BCMenu and appends it to the array at offset 28. None of this ever creates an HMENU or adds items to one. The object's data is complete, but the menu has no m_hMenu to give to the frame. The startup code creates the frame, shows the splash screen and goes straight to NewMultiDocTemplate(129, …), so the frame ends up with no menu bar at all. On top of that, the BCMenu vtable replaces only the GetRuntimeClass slot. WM_MEASUREITEM and WM_DRAWITEM routed to the menu object would therefore go to whatever the inherited slots do, not to OwnerDrawMenuMeasureItem and DrawMenuItem.

I want the loader to build the Windows menu while it parses. The top level gets MenuCreate(menu, 0) and each popup gets MenuCreate(sub, 1). Then every item goes onto the handle with AppendMenuA, using the flags stored in the BCMenuData and the BCMenuData pointer itself as the item's data. For a popup, the item value is the sub-menu's handle instead of the id. Another route is to let Windows load the menu and attach it afterwards, but then the item data would not be our BCMenuData pointers. The owner-draw messages depend on exactly those pointers. Building both the data and the handle in one pass keeps them lined up. I also point the VtMeasureItem and VtDrawItem slots of BcmVtable at OwnerDrawMenuMeasureItem and DrawMenuItem, so both messages land in the right code.

At startup I create the owner-drawn menu and load id 129 into it. Only if that load succeeds do I call SetMenu on the frame's window. A failed load returns 0, and in that case the frame keeps no menu, as it does now. This happens before the document template is registered. A menu-bar handle gets mapped back to its CMenu through eew, and GetSubMenuAt should return the very object that eew gives for the popup's handle, so the two views agree.

An existing frame test asserts that WM_MENUCHAR with 'e' on its own hMenu returns MNC_EXECUTE for index 0. That setup probably no longer fits once the frame owns a real loaded menu. I am dropping that assertion and covering WM_MENUCHAR against the loaded popup in the new test.

The new test runs the start sequence and message loop but not the exit path, because the exit path releases the menus. It should check the following:
- The bar holds one popup, and that popup is the object at slot 0 of the bar's sub-menus.
- The popup's item ids are 32772, 32773, a separator (0) and 32771, and the fourth item's text is "S&top".
- After clearing that item's 0x100 flag, WM_INITMENUPOPUP sets it again.
- WM_MEASUREITEM gives the same width and height as measuring the item directly.
- WM_DRAWITEM ends up creating brushes.
- 't' through WM_MENUCHAR returns 0x20003.

While it is there, the test also confirms that LoadSixteenColorBitmap finds resource 128 and not 130.